The tax rate setup screen lacks working Save, Cancel and New. A user can edit a tax rate's limit and formula but cannot store the edit or revert to the stored version. New should clear the screen for the next search, since tax rates come from the tax file and are not created here. Delete should stay a no-op. Searching for a tax rate before any next or previous move should not fail. A failed move should report the failure against "Tax Rate", not "Company". This matters because edits cannot be kept today and the errors are misleading.

The view model extends a base that expects CancelRecordAsync, SaveRecordAsync, CreateNewRecordAsync and DeleteRecordAsync overrides, and this class does not yet provide them. The load path fetches the record by Tax_ID and then looks it up in _recordList to replace the stale instance, so that IndexOf(Record) in MoveToNextRecordAsync can find it by reference. _recordList is only filled when the user moves. A search made before any move therefore dereferences a null list. The catch in MoveToNextRecordAsync also formats Error_MoveToRecord with "Company", which is a leftover from another screen.

For Save, I call _taxRepo.Update(Record) on a background task and then call LoadRecordAsync(Record.Tax_ID). The reload replaces Record with the stored copy, which clears its edited state and also refreshes the list entry through the existing replacement logic. Cancel is the same reload without the update. I could try to reset the edited state on the current instance, but rereading is simpler and drops every unsaved edit reliably. The employee screen is getting the same treatment. Both calls sit inside try/catch/finally with SetBusy and report errors through OnHandleException with IDS_RANDOM_ERROR_MESSAGE, so a failure cannot leave the screen busy. New sets Record to null and returns a completed task. Delete returns a completed task, and CanDelete probably already blocks it; that still needs a look.

In LoadRecordAsync I make the lookup null-tolerant: use ?. on FirstOrDefault and let IndexOf fall back to -1, which skips the replacement when no list exists yet. With a null Record after New, anything that touches Record.Tax_ID would throw. Cancel and Save both read Record.Tax_ID, so the base class probably only enables them for a dirty record, and I need to confirm that. The companion edit view model subscribes to Record.PropertyChanged whenever Record changes. It must return early when Record is null, and it should clear errors before raising property changes.

Tests should cover four cases. A search before any move loads the record without throwing. Save calls Update and leaves Record as a fresh, unedited instance that sits at the same index in the list. Cancel restores the stored values. New leaves Record null without errors in the edit view model. A move failure message should read "Tax Rate".